Saving a channel as a template works only for channels that are a CBaseObject. For CP2, Huddle and Zalviro channels, the Save As Template dialog shows nothing. Those channels should be savable as templates like any other channel. The stored copy must keep the channel's values, such as its gain.

Today CC1Template holds its object as a CBaseObject. ExecuteSaveAsTemplate passes `channel as CBaseObject`, so a channel class that is no CBaseObject arrives as null and the dialog shows nothing. I am widening the template's BaseObject, AddTemplate, SaveAsTemplateVM, ShowSaveAsDialog and SetTemplateOrphanLocationID to IChannel. That matches what apply-template already takes. Once that is done, this view model no longer compiles when it assigns the kernel's room object. In the edit path, I cast the room object to IChannel for assignment. I then cast back to CBaseObject for the `FromXml(..., keepPrivateSettings: true)` call. I am not touching the flow itself: serialize the edited object, swap in the room object, reload it while keeping private settings.

That cast assumes the room object for a template is a CBaseObject. For a non-CBaseObject channel it would throw, so that case still needs a look. In CC1Template, CopyOf has to copy a non-CBaseObject through its copy constructor. A test should add a CP2 CMicrophone with a changed gain, copy the library, and check that the gain survives. The existing edit-path test switches to IsAssignableFrom<IChannel>.